The parameter of FolkMap.CyclePeople is misspelled as "currentTargt", and the summary comment repeats the typo. It shows up in IntelliSense and generated docs, and it is awkward for anyone passing it by name. Please rename it to "currentTarget" everywhere it appears, with no change to how cycling behaves.

CyclePeople walks the folk areas looking for the area whose people array holds currentTargt. It records that array and the index, then returns the entry at (currentIdx + delta + length) % length. If no area holds the person, it returns the argument unchanged. The only fault is the spelling of the parameter, which appears in the signature, in the equality check, in the early return and in the summary comment. I fix all four together, so the comment and the code still agree and nothing points at the old name. A full find-and-replace is the natural route. There is no reason to touch the wrapping maths or the documented limit on deltas below minus the length.

Renaming a parameter breaks callers that use a named argument. So I still need to search the project for "currentTargt:" and update any hits. Positional callers are unaffected. Behaviour stays the same. A test that steps index 0 by -1 in a list of 3 and expects index 2 should pass. So should one checking that a person in no list comes back unchanged.